In the item editor, changing an item's sub type to 毒物 (poison material) wipes its poison effects. The make-poison feature reads those effects, so a poison material set up this way ends up with nothing. A 毒物 should keep its poison effects when its sub type is chosen.

Today OnItemSubTypeDropdownValueChanged sets mCurrentItemInfo.SubType from SubTypeList and then clears data that belongs to other sub types. In the poison-effect region it switches the tab back to Basic when needed, then sets PoisonEffects to null without any condition. That also happens when the new sub type is ItemSubType.PoisonMaterial. The make-poison code reads a 毒物's effects, so picking that sub type drops exactly the data it needs.

The smallest fix is to skip the null assignment when the new SubType is PoisonMaterial and leave the tab handling as it is. I also want to update the header comment so it says a 毒物 keeps its own effects. Effects from any other sub type are still cleared. A test should check two things: switching to PoisonMaterial keeps existing PoisonEffects, and switching to any other sub type that doesn't use them still clears them.